The names used for the pixel size of one map tile and for the tile-GID lookup in the collision and drawing code read like leftovers. One carries a "New" suffix and the other a bare "2", and neither says what the value or the function is. The tile size is used in every conversion between tile units and screen pixels, and its odd name also appears in comments that explain hitbox maths. I want clear, descriptive names used consistently across the game code and its comments, with no change at all to how collisions, drawing or level logic behave.

Collision code converts everything from tile units to pixels by multiplying by `tileWidthNew`. That covers the default object hitbox in `getObjectRect` and its per-type variants for wasps, platforms, coconuts, fireflies, disappearing platforms, snails and turtles. It also covers `CircleIntersectsRect`, the end-boss segment rectangles, shot rectangles, the screen positions passed to `newAnimatedItem` and the stomp check against `oldPlayerY`. Other files use the same value for player and debug drawing, object sizing and the editor grid. The door-opening loop calls `getTileGID2` to find `const_IDDoor2` tiles on layer 1. No behaviour is broken. The problem is that neither name tells a reader what the value or the function is for.

I'm renaming `tileWidthNew` to `tileWidth` and `getTileGID2` to `getRawTileGID`. This is a pure rename, so every arithmetic expression stays exactly as it is, including the 0.05/0.9 trims, the wasp's flipX branch, the coconut's centred box and the end boss's sin/cos stepping by 0.65 tiles. I am not restructuring anything. For example, I'm not pulling the repeated `objects[index]` scaling into a helper, even though the repeated code invites it. A rename that also reshapes expressions is much harder to verify as behaviour-neutral, and any change to a hitbox would show up as a gameplay difference.

The comments need the same care. Several explain the maths using the old name, such as the 64-pixel tile giving an offset of 3.2 px and a width of 57, the 0.5 radius becoming 32 px, and the debug Y formula. Those comments should use the new name so they still match the code beside them. I'm changing only the identifier in them, not the worked numbers, because the numbers stay correct.

Before renaming I have to check that no member called `tileWidth` already exists. The "New" suffix suggests an older sibling may have existed at some point. A collision there would either fail to compile or, worse, silently bind to a different value. `getRawTileGID` needs the same check, and I should confirm how it relates to any other GID getter so that the new name describes it honestly. Every reference in the other files has to move together. That includes the editor arrows, the grid loops that step by the tile width and take `offsetX` and `offsetY` modulo it, and object initialisation that divides sprite size by the tile width. The compiler will catch any reference I miss, which makes this fairly safe to do in one sweep.

Type matters at a few spots. The grid loops use the tile width as an int step and with `%`, and the `rowOffset` computation depends on integer remainder. Keeping the member's declared type unchanged keeps those results identical. Expressions that mix it with floats, such as `0.025` (a double) in the disappearing-platform box, keep their current promotion as long as only the name changes.

A test should confirm that nothing moves. It should take a fixed tile width, such as 64, and a few objects of each special type, and check that `getObjectRect` returns the same rectangles as before. A width-1 default object should have an x offset of about 3 px and a width of 57, and a flipped wasp should start at its raw position. `CircleIntersectsRect` should give the same results for a 0.5-tile radius. The door loop should still destroy exactly the `const_IDDoor2` tiles on layer 1, and a quick playthrough should show sprites, the debug grid and animated items in the same places.